Loading the example SQL that fills a test server is written inline in the z/OS tests. They also keep a private helper that finds example files next to the source. Other test classes that want a filled server from an example file cannot reuse either one. Filling from an example file should be a shared capability of the test server, so every test can use it.

Today `Filled` in `ZosTests` builds a `TestServer` with a version and settings. It then reads `zos-server.sql` through the private static `ExampleFile`, drops blank and whitespace-only lines, and passes the rest to `server.Run` as one statement per line. `ExampleFile` uses `[CallerFilePath]` to go from this source file's directory up to `../example`. That works only while the test file sits where it does, and other test classes probably need the same loading.

I will move `ExampleFile`, unchanged and now public static, into `TestServer`. I will also add an instance method there that reads a named example and runs it with the same blank-line filter. `Filled` then just calls that method, and the `System.Runtime.CompilerServices` using is no longer needed here. `TestServer` needs the `System.Linq` and `CompilerServices` usings instead. `CallerFilePath` will then resolve to `TestServer`'s own source file. That is why `TestServer` should sit in the same folder depth relative to `example`; I still need to check this. A test should pin down that `Filled` still gives a server holding the z/OS example's objects.